The authentication page breaks incoming parameters apart wrongly when a value itself contains an equals sign, such as padded encoded strings, so those values come through cut short. The group ID in the XML response also needs to use the right variable. The page should keep such values whole and report the correct group ID.

The request parameters are split into pairs, and each pair is then split on '='. Only index 0 (the key, upper-cased) and index 1 go into the dictionary. So any value that contains another '=', for example trailing padding on an encoded token, loses everything after that sign. Passing a limit of 2 to Split fixes this. It breaks only on the first '=' and keeps the rest of the value as is, which is simpler than joining the pieces back together. Edge case: a pair with no '=' still gives one element, so index 1 would throw as it does today. I leave that alone. A test should check that "KEY=ab==" maps KEY to "ab==".

In the response XML, the GroupId element uses strGroupId. The variable set earlier in the method is probably strGroupID, and C# names are case-sensitive. So the current name either does not compile or points at a different, probably empty, value. I'm switching it to strGroupID, but I still need to confirm which variable holds the group ID.